The test helpers now hold two copies of the same logic: start an external process without shell execute, wait for it, and assert a zero exit code. One is in Sample and one is in this test file's Chattr helper. There should be one shared routine that every test uses to run an external command, so that changes in how commands are run or checked only have to be made once.

This test file has a private static Chattr helper. It calls Process.Start with a ProcessStartInfo for "chattr" and UseShellExecute set to false, waits for the process to exit, and asserts that the exit code is 0. Host.Sample does the same start, wait and assert, except that it runs bash on sample.sh. I'll move that body out of Sample into an internal static Command(fileName, arguments) on Host, make Sample call it, and delete Chattr from this file. After that, nothing here uses System.Diagnostics, so its using directive goes too.

At each call site I'll build the chattr arguments inline as the flag followed by the directory path in double quotes, which is the same string Chattr built. So the +i loop and the -i loop in the finally block behave exactly as before. A new test isn't needed. The existing test should still see the flag set and cleared through the helper, and its assertions that standard.png and 200001-1.docx exist should still pass.